On the area select menu, the control hint ("Select Area" with the left stick, "Play" with A) sits at the top of the screen. It should appear at the bottom instead, where players look for control prompts and where it stays clear of the menu's header area.

When the area select screen loads its content, it loads the area thumbnails into texAreas. It then registers an ActionPrompt with GameCore.ActionPromptManager under PromptPosition.Upper, pairing Buttons.LeftStick with "Select Area" and Buttons.A with "Play". The prompt itself is fine. Only the slot is wrong. The manager already supports a Lower position, so I just pass PromptPosition.Lower and keep the text, buttons and owner the same.

I am not moving the hint by hand with a pixel offset in this screen. That would skip the manager's layout, and other screens probably rely on it for consistent placement. Some things still need a look. I should check whether any other prompt this screen adds already uses the Lower slot. I should also make sure the lower edge isn't covered by the thumbnails or other screen art. A quick check should confirm that the prompt shows at the bottom on entry and is removed when the screen closes, as before.